In MenuSegments, the local that the segment hover handlers share is named current1. That name reads like an accidental copy of the current parameter and hides its actual role. It should get a name that says it tracks the row's last hovered value, so the enter/exit logic is easier to follow and review.

The method copies current into a nullable local, current1, and every segment's PointerEntered and PointerExited lambdas capture that one variable. Enter sets it to the segment's item and reports it through hovered. Exit clears it only when it still equals this segment's item, then reports whatever it holds. The comments already say this is the last hovered value for the whole row, but the name suggests a stray duplicate of current. A reader could "fix" it into per-segment state or replace it with current and break the A-to-B handoff. That handoff is the case where leaving A after entering B must report B, not null.

I am only renaming it to lastHovered and leaving the behavior alone. A single captured variable is still right, and I keep the Equals check. Any test should still pin down that handoff and that leaving the last segment reports null.